The startup/shutdown session control in PCAnalyzerUI.Controls does not build. It compares the display state against a startup value that the PM_STATE enum does not define. It also fetches its localized strings through a Classes.Globals path that does not lead to the shared string helper. As long as this file fails to compile, the UI project cannot be built, and the session views cannot be checked. The control should build against the enum and the helper as they are now defined. It should behave as intended: startup wording and startup-sorted data in startup mode, shutdown wording and data otherwise.

The control keeps an m_DisplayState of type PM_STATE and branches on it in many places. It uses it when it fills m_SessionItems from PMDataManager.Instance().StartupSessions, in the title and the started/stopped label, in the timestamp, and in the sorted-value getter. It also uses it when it loads and saves the sort choice through CPropMgrProxy. Every one of these comparisons names PM_STATE.PM_STATE_STARTUP. The enum now defines PM_STARTUP = 0, PM_SHUTDOWN = 1 and PM_ACTIVE = 2, and it has no member by the old name, so each comparison is a compile error.

The string lookups have the same kind of problem. The titles and the sort-type labels (IDS_STARTUP, IDS_SHUTDOWN, IDS_STARTED, IDS_STOPPED, IDS_CPU, IDS_MEMORY, IDS_DISKIO) go through Classes.Globals.GetString. The helper with GetString is the static class Globals declared directly in the PCAnalyzerUI namespace. Inside PCAnalyzerUI.Controls, the plain name Globals already resolves to it. The same file already calls Globals.GetStgFileName() unqualified when it opens the settings store. The Classes prefix therefore probably points at a namespace that does not hold this helper, and I should confirm that nothing else in the UI project declares a Classes.Globals.

The fix is to rename the enum member at each comparison to PM_STARTUP and to drop the Classes qualifier from the GetString calls. The code also suggests two other routes. I could add a PM_STATE_STARTUP alias member to the enum, or add a Classes.Globals forwarding class. Either would give two names for one thing. An alias in the enum would also blur the note that 0 and 1 are the native session indexes. A using alias for Globals is not needed, because unqualified resolution already works for GetStgFileName. Renaming at the call sites keeps one enum and one helper.

None of the branching changes. Every test is still "is it startup, else the shutdown path". A PM_ACTIVE value would therefore still take the shutdown branches here. I leave that logic alone in this step, but it is worth a look wherever InitializeView or the owning page passes a mode into this control. The sort persistence also needs a glance. Loading reads the literal key "StartupSortSelection", while saving writes through a STARTUP_KEY constant. I should check that the two name the same key, or the startup sort choice will not survive a restart. Since SORT_VALUE_TYPE values follow the order of the sort combo's items, the cast to uint on save and the index read on load must stay in that order.

Beyond this file, other places in the UI probably still use the old enum member name or the Classes-qualified helper. A full build will list them, and each should take the same rename rather than a workaround. The resource IDs used here must exist in Properties.Resources, because GetString returns null for a missing key and the binding would then show nothing.

A test should first pin down that the project compiles. Beyond that, a control built in the startup state should report the IDS_STARTUP title and IDS_STARTED label, use StartupTimestamp, and read the startup sort setting. A control in the shutdown state should report IDS_SHUTDOWN and IDS_STOPPED and use the shutdown data. Each SORT_VALUE_TYPE should map to its label: CPU, memory, and disk I/O for the remaining case. Saving a sort choice in one mode and reloading it should restore it in that mode without touching the other.